The public methods of RangeTriggerMatch have opaque names such as M3181358 and M5E97. Callers across the skill, trigger and AI code can't tell what they do. Readers should be able to see from the names alone that these methods test whether a unit is a target and collect target lists.

Here the projectile-hit path calls RangeTriggerMatch.M3181358 with the owner, the target and the skill's SubRange, IsSelf, sub-range int array, float and HeroOrArmy fields. The effect is applied only when that call returns true. Its documentation says it runs SelectTarget over the battle's full square list and reports whether the candidate matches. That makes it a yes/no target check, so I'll call it IsTarget. Its siblings get names on the same pattern: M3191358 becomes CollectTargetsFromAll, M1375 becomes CollectTargetsFrom and M5E97 becomes CollectTargets.

This is a rename only. Signatures, argument order and the trailing true flag stay the same, so behaviour shouldn't move. Every call site has to change together, or the project won't compile: the projectile handlers, the limiting-effect check, the Bisha trigger default branch, the start and end condition checks and the AI target collectors. Nothing new needs a test. The existing battle tests should still pass and the build should be clean.